A setting currently stores whatever value is passed to it. There is no way to normalise or limit that value (for example, clamping it to a range) before it is saved. Callers also have no public way to read the name a setting is stored under. Both are needed so that stored values stay valid and the storage key can be referred to.

Setting<T> can run an AfterSet callback once a value is stored. Set(T value) serialises whatever it receives straight into the byte data, so clamping or validation has to be repeated at every call site. The name the setting is stored under is also only available internally as Name. I'll add a BeforeSet Func<T, T> that Set calls first when it is non-null. Its result replaces the incoming value, so what gets serialised, and probably what AfterSet receives, is the transformed value. A transforming function fits better than a bool validator, because clamping has to change the value, not just reject it.

A read-only Key property returning Name exposes the storage name without letting anyone change it. When BeforeSet is null, Set behaves as it does now. A test should check three things. With BeforeSet set to a clamp, an out-of-range Set stores the clamped value. AfterSet sees that same value. Key equals the name given to the constructor.